Under Mono, changing the login through the wizard can leave the login form that the wizard opens disabled once that form has been shown before, so the user cannot type the new password. A second login change should work like the first, with the login form usable every time.

At present DefineLogin opens frmWizard with ShowDialog and then waits while frmLogin stays visible. The wizard leads into showing the login form. Under Mono, though, the wizard's ShowDialog disables frmLogin once it has been shown, and the wizard ends with Hide(), which does not enable it again. The first time through, the form has probably not been shown yet, so it works. On a second pass the login form comes up disabled and cannot take the entry. FocusList does set frmLogin.Enabled = true, but only after some other dialog has closed. That is too late and in the wrong place for this path.

So I re-enable frmLogin in DefineLogin, right after the wizard's ShowDialog returns and before the wait loop. That way the form is usable while it is visible. FocusList then only needs to re-enable this window and focus lvFiles, and its comment should stop mentioning the login form. The test should run the login change twice and check both that the login form is enabled when shown and that the new password is accepted each time. The old assertion that frmLogin is enabled after miFileinfo_Click goes away.